Tests built on the scene helper cannot stage a finished-chapter account inside a data folder they already own. That blocks scenarios that switch devices on one shared server. They also have no direct way to reach the generic popup the game shows last, so tests cannot check what a player sees after an action such as accepting a friend request.

Right now AccountWithAFinishedChapter always creates a fresh folder through HostRun.NewDataDir("profile") before it points GAME_DATA_DIR at it and resets the Account singleton. A test that has already set up a server in one folder, and wants a second device there, cannot reuse that folder. I'll add an optional dir parameter that falls back to a new folder when it is null, so existing callers keep their current behaviour. That is simpler than adding a second helper. ServerTests' DeviceFiles and SwitchDevice become internal so these scene tests can swap device files between runs.

For popups I'll add a small helper that looks up every GenericPopupManager and takes the last active one. Object order from FindObjectsOfType is probably not guaranteed, so "last" may need a check if several popups are open. A test should confirm that an explicit dir is used as given and that the popup is found after an accept.